The gameplay scripts no longer compile. They still import the Opsive, Bolt, Rewired, Horror and BehaviorDesigner namespaces under their old names, but the assemblies this code now builds against expose those types under different names. The scripts need to resolve against the current assemblies so the abilities and networked behaviours build and run again.

This file defines an ability whose default start type is Manual and whose default stop type is Automatic. It imports Opsive.Shared.Events, several Opsive.UltimateCharacterController namespaces and Photon.Bolt. The assemblies we now reference expose the Opsive types under an Il2CppOpsive prefix, and the Bolt API lives under ZaltaRia.Bolt. So these usings no longer resolve, and neither do the Ability base type or the attribute types. The fix is to point the imports at the current namespaces and also add using Il2Cpp. Project-level types such as IPlayerState probably sit in that namespace now.

I could alias each type individually, but the same rename runs through many scripts: RevivePlayer, NorlelioVoiceOvers, CalmDown, the pickup base and others. Swapping the usings keeps the class bodies untouched. Fully qualified names elsewhere, such as Opsive.UltimateCharacterController.Input.PlayerInput or Photon.Bolt.EntityEventListener, need the same prefix change in their own files. The real check is that everything compiles cleanly and the ability still registers with the same start and stop behaviour.